When the bus runs out of oil it should coast to a stop, but today it usually halts dead in one frame. At low speed it instead creeps on for a long time. The horizontal slowdown should be gradual and time-based, while gravity keeps acting.

Once oil is empty, the block that damps `userCarRigidbody` flattens the velocity, lerps it toward zero, and then puts the original y back. The trouble is the Lerp factor: it is `newVelocity.magnitude / oilEmptyFreezeLerpTime`. At a normal driving speed that ratio is 1 or more, so the Lerp returns zero and the car stops at once. The existing comment even says so. At low speed the ratio is tiny, so the last bit of motion fades very slowly. The damping depends on speed and ignores elapsed time, so frame rate also changes the result.

I'll use `Time.deltaTime / oilEmptyFreezeLerpTime` as the factor instead. This gives a roughly exponential decay scaled to real time. I'll keep zeroing y before the Lerp and restoring it after, so falling is untouched, and I'll reword the comment to match.

The fuel test should check three things. Right after the oil runs out, the vertical speed is still -2. The horizontal speed is reduced but not zero, somewhere around 0.3 to 2. After a further two seconds it is nearly zero.